The two static `Get` factory overloads on `DefenderSurpriseModifierFlagEffect` name their pooled instance `item`. That says nothing about what the object is. The local should be named for what it holds, a surprise-modifier flag effect, so readers of the pooling code see the intent at a glance. Behaviour must stay exactly as it is.

Each `Get` overload does three things. It pulls an instance from `DisposablePooledObject.Get` using a constructor lambda and a pool size of 128. It calls `InitializeDefenderSurpriseModifierFlagEffect` with either a config name or an `EffectConfig`, plus the house and target system. Then it returns the instance. The existing comment explains why all setup goes through Initialize and not the constructor: instances are pooled and reused. The only weak spot is the generic local name `item`, which hides that the value is an effect.

I'll rename the local to `effect` in both overloads so they read the same. I'm leaving the pooling call, the 128 capacity, the initializer arguments and the return untouched. I considered pulling the duplicated acquire step into a shared helper, but that changes structure, which is more than this cleanup asks for. The name is purely local, so no other code needs to change. No test is needed beyond the existing ones still passing, since behaviour is identical.